Several enum members used by the block printing code have awkward or inconsistent names. BT_BausteinZusatzInfo has BArcodeImage, with an odd capital A and an English suffix, plus BTabelle, BBild, BStandardBaustein and BLinienGrafik. BT_BausteinFussAusgeben mixes German and English in NurFirstPage and NurFollowingPages. BT_BausteinAbstand repeats the type name in HalberAbstand and StandardAbstand. These names are hard to read and easy to mistype. I want clearer German member names everywhere they are used, with no change to how blocks, footers or spacing are printed.

The printing class branches on three enums throughout. It checks `_Info.ZusatzInfo` against members of BT_BausteinZusatzInfo to choose barcode output, table handling, picture handling, standard insertion into page area 3, and line-chart data. It checks `_Info.FussAusgabe` to print a footer only on the first page (`Seitenzaehler == 0`) or only on later pages (`Seitenzaehler > 0`). It maps `_Info.Abstand` to a numeric gap of 80, 40, 20, 10 or 5. That mapping appears, nearly identically, in at least five places, and one of them assigns `_AbstandGruppe` instead of `_Abstand`.

The problem is naming, not behaviour. BArcodeImage looks like a typo. NurFirstPage and NurFollowingPages are half English. HalberAbstand and StandardAbstand repeat "Abstand", which the type name already says. I am renaming them to Barcode, Tabelle, Bild, Standard and Liniengrafik on BT_BausteinZusatzInfo, to NurErsteSeite and AbZweiterSeite on BT_BausteinFussAusgeben, and to Halb and Standard on BT_BausteinAbstand. Having Standard in two enums is fine because every use is qualified by the type. I am leaving BWillkommensbrief, BGruppeExtern, KeinAbstand and ZehnStellen as they are for now. The rename is partial, and I should not describe it as full consistency.

Another option is to keep the old names as obsolete aliases with the same underlying values, so callers could move over gradually. I prefer a plain rename. Two names for one value would keep the confusion going, and the compiler will find every use, so nothing can be silently missed. The declarations have to change in the same step, wherever the enums are defined. Any other code that references these members also has to be updated, because an old name will no longer compile.

The main risk is anything that stores or reads these enums by name rather than by number. That includes Enum.Parse, ToString written into configuration or print job data, XML or JSON serialization, and names kept in a database. If such a path exists, renaming the members would break data that is already stored, and it would need a mapping from the old names. That needs a look before the change goes in. The numeric values of every member must stay exactly as they are, so that integer-based persistence and any interop keep working.

Within this file the edits must be purely mechanical. The long compound conditions that test BWillkommensbrief, Tabelle and BGruppeExtern together with the `GetType()` checks must keep the same structure. Only the member name changes. The existing casts to BT_DruckInfoErweitert, and the comment warning that BT_DruckInfoGruppen must derive from it, are left untouched. Fixing those is a separate concern. The footer branches must keep their `Seitenzaehler` comparisons, and the spacing ladders must keep 20 for Halb and 5 for Standard.

A test should pin down that each renamed member keeps its old integer value. It should also check that the spacing lookup still gives 80, 40, 20, 10 and 5 for the respective members. For the footer modes, a footer with NurErsteSeite should print only when the page counter is zero, and one with AbZweiterSeite only when it is greater than zero. If any path serializes these enums by name, a round-trip test with data written before the rename would show whether a compatibility mapping is needed.